The coefficient and formula helpers in the summary budget module are hard to read and review. Local variables carry meaningless generic names such as numbered string arrays, loop indexes and a bare `str`. There are also needless casts to object and temporaries that are used only once. Anyone tracing how a formula is split, how coefficients are looked up and how values are substituted has to decode the names first. I want these methods rewritten with descriptive names in the project's language and without the clutter. Their behaviour, return values and messages must stay exactly as they are now.

The helpers in this file split a formula into parts and pick out the brace-enclosed tokens. They either substitute coefficient values into those tokens or do the reverse: replace literal numbers with generated names K1, K2 and so on, and build a table of them. DosadKoeficientyDoVzorce splits on the operator, bracket and comma characters. It sets the caller's table key to "znacka", finds each named token, rounds the value with Round5 to 4 places and replaces every "{name}" occurrence. VytvorKoeficientyZVzorce walks the literal tokens, adds a row per token and rewrites only the next occurrence, starting from a moving position so repeated literals each get their own name. The problem is only readability: strArray1, strArray2, index1, index2, num1, chArray1, str, str1 and dataTable say nothing about their role.

I will use names that describe what each value is: the formula parts, the contents of the braces, the part and content indexes, the coefficient counter, the rewritten formula, the coefficient table and its rows, and the server's reply text in both UlozVzorce overloads. The enumerator and row in the first method and the hashtable in PripravHashTabkeKoef get the same treatment. Alongside that I can drop the explicit (object) casts. String concatenation with an int, DataRow indexer assignment, ArrayList.Add, Hashtable.Add and string.Format all box or convert the same way without them. I can also inline single-use temporaries: the char arrays passed to Split, the unrounded decimal fed to Round5, the copied table added to the DataSet, and the SQL string in VratKoeficienty_c_sr_koef.

I considered going further, for example replacing ArrayList and Hashtable with generic types or making the two Split separator sets agree. I am not doing that. Those change signatures or parsing, and callers elsewhere in the project probably cast the ArrayList elements by index. The goal here is a rename with no observable effect. The separator string containing commas, the culture-dependent ToString of the rounded value, the PrimaryKey set on the caller's table, and the empty catch in PripravHashTabkeKoef all stay as they are. The existing comments describing them stay too.

A few spots need care so the refactor really is neutral. Building the name as "K" plus an int must give the same text as before; it does, since concatenation calls ToString either way. The Trim on the generated name stays even though it has no effect. In the substitution method the rounding call must still receive Convert.ToDecimal of the row value, not the raw object. In the rewrite method the IndexOf call, the Substring splice and the position update must reference the renamed formula variable consistently. A missed rename there would not compile, but a rename swapped between two string variables would.

Nothing outside the file should need to change. The public method names and signatures are untouched, and every renamed identifier is local. The static fields polozka_vzorec and polozka_koeficienty keep their names.

Tests should pin current behaviour so the refactor can be checked. For VytvorKoeficientyZVzorce, a formula with a repeated literal such as "{2}*{2}" should yield "{K1}*{K2}" and a two-row table with K1 and K2 both 2. For DosadKoeficientyDoVzorce, a formula naming the same coefficient twice should have both occurrences replaced with the value rounded to four places, under a fixed culture. For PripravHashTabkeKoef, padded names should come back trimmed, and a duplicate name should be skipped without an exception.